The detailed receivables report form, S10F_BC_CongNoPhaiThuChiTiet, still refers to alignment and command-type enum members that the shared export and data libraries no longer use. The forms in this module are being moved onto one consistent set of member names, and this form is being brought into line with them. Until it is, it does not fit the shared libraries. Its Excel header, with the company name, address and phone, and its stored-procedure call for the report data should keep behaving as they do now.

In the export routine, the form writes the company name, address and phone into rows 0 to 2 with tmp.XuatDuLieu. The address and phone use isTextAlign.xlTextNone, and the name uses xlTextTenCty. GetList registers S10S_BC_CongNoPhaiThuChiTiet through o.Add_NewCommand with cmdType.StoreProcedure, and it sends the dates as text built by DateForSQL. The sibling report forms are being moved to the same naming. In those forms, alignment values such as Left, Center, Right, textLeft and textRight become TextAlign_Left, TextAlign_Center and TextAlign_Right. Command types such as Store and isStore become cmdType.StoredProcedure. StoreProcedure here is probably an outdated spelling of the same thing.

The fix is to rename the references, not to change the calls. The command type becomes cmdType.StoredProcedure. For address and phone, "none" maps most closely to TextAlign_General, Excel's default alignment, and I choose that over Left or Center so the look does not change. I leave xlTextTenCty as it is for now. I still need to check that it exists in the current isTextAlign enum, because if it does not, this form still won't build and it needs an equivalent. The parameters, the row and column positions, the trailing True argument and the DateForSQL text dates all stay the same.

The other forms in the module that use the old names need the same treatment. Testing is mostly a clean build, followed by a run of the report. The run should confirm that rows come back for a date range, and that the header rows show the company name, address and phone with the same alignment as before.